The map window misbehaves in a few ways. A layer with an unsupported geometry, such as PointZ, shows its "Primitiva … Non Supportata !" box again on every repaint, so the user cannot get past it. The map extent only ever grows. After "Nuovo", a fresh layer is framed inside the old project's bounds. Commands that change layers are only checked after an explicit redraw, so a command that forgets to redraw goes unnoticed. The message should appear once, the extent should fit the layers that actually remain, and each command should leave the map drawn.

Today `Istance_onDataChanged` rebuilds both layer lists and widens xMin/xMax/yMin/yMax to cover every vector layer. It calls `FixAspectRatio` inside the loop, once per layer. Its own comment says the extent is never narrowed until ControllaMappa resets it to 0. So after "Nuovo" empties the LayerManager, the old bounds survive. A new layer at 1000–1100 then sits in a map that still spans 100–400. I think the padding that `FixAspectRatio` adds (w, h) also gets folded into the bounds on the next merge. So I take that padding off first and zero the extent when no layers remain. Then I merge and call `FixAspectRatio` once after the loop. I prefer this to leaving the reset to ControllaMappa, because the layer list is what decides the extent, so the reset belongs where the list changes.

The repeated message comes from the drawing path. When the switch hits an unknown shape type it shows a MessageBox, sets done and breaks out of that layer. That stops a message for every shape, but not one for every repaint. Closing the box causes a repaint, the layer is still ticked, and the box comes back. Unticking the layer (`li.Checked = false`) before showing the box breaks that cycle. Other layers keep drawing, so the red squares at 15,15 must still appear. The expected message text also becomes "Primitiva PointZ Non Supportata !".

Testing this is the awkward part. The box is shown from Paint, and under Mono that keeps the message queue busy, so a Forms timer would probably never tick. I answer open modal forms from a `System.Threading.Timer` that calls `BeginInvoke` on the main form. If the fix is missing, the test must still end rather than hang. So when more than one message has been collected I hide the window, and the assertion then fails cleanly. The test loads the shape through `mnuCaricaShape`, forces one more repaint with `Invalidate`, and waits until Paint has run. It then asserts that exactly one message was recorded and that the pixel is still red.

To check that a command draws by itself, I split `Pixel` so that reading the bitmap without calling `Disegna` is a separate public helper, `Visto`. The layer-order test first draws with `Pixel` to confirm blue on top. After "sposta su" and `tLayerDown` it only reads with `Visto`, so those commands must repaint on their own. The CaricaShape test in the other file uses the same helper, and the project-loading path gains a `Disegna` call for the same reason.

For the extent, a helper inserts a rectangle polygon. It asserts that the bounds contain the rectangle and that the aspect ratio matches `pctbxMappa`. The test builds two rectangles that share an edge, clicks "Nuovo" and answers Yes, then adds a third rectangle far away. The smaller side of the extent must be exactly 100, which only holds if the old bounds and old padding are gone.

I also want a test that double-clicking a layer row opens ProprietaShape and leaves the row and the LayerManager entry ticked, with the map still drawn. Mono delivers the click through the ListView's inner "item_control", so the test sends OnMouseDown/OnMouseUp there with a click count of 2. Whether the current handler toggles the check still needs a look.